The filati-in-tessitura test turns on lot-based sending by poking the in-memory Sys.iInvioFilatiTess value. That skips the real path where the program reads the setting from the Sistema table, so it may not reflect how the form behaves. It should set the option the way a user's configuration would. The file also carries a stray import and a misplaced summary comment.

Today Invio_per_lotto_e_rientro_dal_tessitore starts the program and then assigns Sys.iInvioFilatiTess = 1 directly before opening the "Invio in tessitura" movement. That only changes the cached copy. Anything else that reloads or depends on the stored row in Sistema would see the old value. I want the test to write InvioFilatiTess = 1 into Sistema through Hub and then call rileggi_tabella_sistema on the UI thread, so the cached system settings are rebuilt exactly as the application would do it. The comment about bit 1 still holds.

While I'm here I'll drop the leftover Imports System.Reflection, which the tests probably no longer use. I'll also drop the orphan summary about crea_dati_bradaren's record fields, which sits above the real class summary and describes nothing in this file. TaglieTests has the same unused import. What the test must pin down is unchanged: with the stored flag set, the form lists by partita and bagno and the rientro works.